The byte-count and enable logic in the encrypt/decrypt console form wraps integer divisions in (int) casts that do nothing. These casts make readers think a floating-point value is being truncated, when the value is already an int. The same redundant casting shows up in the hex helpers. Clean this up so the arithmetic reads plainly. Displayed counts and button-enable behaviour must stay exactly the same.

Right now txtSizeEncrypt shows txtMessage.Text.Trim().Length divided by 2 when isBinary is set, and the raw length otherwise. The division is wrapped in (int)(...). The decrypt path does the same for txtResult in txtSizeDecrypt and in the btnDecrypt.Enabled check against 588. Length is an int and 2 is an int literal, so the division is already integer division, truncating toward zero on non-negative values. The cast changes nothing. It only hints that a fractional value might be involved. I'm dropping the casts and keeping the expressions otherwise intact.

The edge case I care about is the threshold. An odd hex length still truncates, so 1177 characters gives 588 and stays disabled, and 1178 gives 589 and enables. The existing comments describe exactly that, and I leave them and the rest of the condition as they are. In the helper file, GetHexVal's (int)hex is likewise implicit, since char widens to int. ShowEncMsg's cached num local can become msgEnc.Length directly. A test should pin the displayed counts for even and odd lengths and the 1176, 1177 and 1178 boundary for btnDecrypt.